Across the Gacha lottery views, post-combat screens, chest views and related controllers, files carry `using` directives for namespaces they no longer use. Clean these out so the imports show real dependencies, IDE warnings drop, and later moves or deletions of namespaces are less likely to break unrelated files.

In the lottery view file under `MVCS.View.Gacha.Lottery`, the imports include `MVCS.View.Gacha.Lottery.Widgets.MonopolyControllers`, `Solvovel.App.Utils.MVCS` and `Solvovel.UISystem.Navigation`. I believe no type in the file resolves through these anymore, probably left over from earlier refactors. Sibling imports such as `Widgets`, `Widgets.LapProgress` and the `Solvovel.App.Utils` family are still needed and stay. The same kind of leftovers sit in the PostCombat, Chest, shards-popup controller and happenings files, so I am doing one pass across all of them rather than fixing files one at a time.

The risk is an import that only looks unused: an extension method, an attribute, or a type that is the same name in two namespaces. So I remove only what the IDE flags as unnecessary, and then recompile. I am not adding global usings or namespace aliases, because that would just hide the dependency somewhere else. No behaviour changes, so there is nothing to test at runtime. The check is that the project compiles with no new errors and no change in how any name resolves.